The torpedo only detonates when it flies into its homed-on point. It should also go off as soon as it touches any part of the target vessel. If the target is destroyed mid-flight, it should explode instead of flying on with nothing to home on. The test fixture needs a torpedo it can use to exercise contact detonation.

The fixture builds the torpedo part with an ErosionTorpedo launcher, a CorrosionWarhead and an "Ignitor" child model that carries a KSPParticleEmitter. Nothing on it can register physical contact. The new tests move f.Beacon to two units in front of the torpedo and expect it gone after one step. They also explode f.Station in flight and expect the torpedo to die. So the torpedo needs a contact volume, and the launcher logic probably has to react to trigger events and to a vanished target. That logic lives elsewhere and still needs a look. I give the torpedo a "Trigger" child through Model with the extra argument 2. That probably makes it a collider of size 2, reaching the beacon placed two units forward. I use a dedicated child rather than the Ignitor so the effect emitter and the contact volume stay separate.

The launch steps move into a shared Launched helper so both scenarios reuse them. Tests should pin down three things. Detonation on touching any part of the target, not just the station. Detonation when the target is destroyed. The blast position measured against the station's position captured before impact, since the station may be gone afterwards.